The device picker does not compile against the current UI framework. It imports a Xaml behaviors namespace it no longer needs, and it compares the confirmation dialog result to an enum member the framework does not define. The build should pass with the same confirm-before-add behavior for legacy panels.

The view model calls ShowDualStateMessageBox to confirm adding a legacy panel and adds the device only when the result equals DualStateDialogResult.Primary. The framework's enum names its members Button1 style, which the other callers are moving to as well, so Primary does not resolve. The comparison becomes Button1. The primary button is the one that confirms, so meaning and behavior stay the same: dismissing still leaves the bucket unchanged. I will not add an alias member to the enum, because other call sites are being moved to Button1 too.

The using for Microsoft.Xaml.Behaviors.Core goes away. A CollectionChangeEventArgs alias pointing at the WpfCore type takes its place, probably because the name is now ambiguous between namespaces. I still need to check that nothing here relied on the old namespace. A test should show that choosing the primary button adds the device and that dismissing does not.